GdsActionEndEnum values are inconsistent across the GDS session code. The same "do nothing after the action" choice is called Nothing in one place and Leave in another, and commit-and-reread has several names. We want one set of member names everywhere, so callers and providers agree and the code compiles against the unified enum.

In this Amadeus session method, a remark that fails with NeedTkElement falls back to writing a TK OK element through PNR_AddMultiElements_TicketElement, but only when actionEnd is not GdsActionEndEnum.Nothing. The same Nothing comparison decides the second argument of the success GdsFunctionResult. The remark itself is still not retried. Across the providers, the "no end action" case goes by Nothing here and by Leave in Travelport, while commit-and-reread appears as CommitAndRead, CommitAndReread, ReReadPnr and End. I'm collapsing these onto None and ER, plus E where Save was used. In this file that means swapping Nothing for None in both comparisons. I'm not adding aliases, because keeping aliases would leave the ambiguity in place.

The meaning of both comparisons must stay the same. Nothing has to map onto None exactly, not onto something like E, or the TK fallback would change whether it fires. Other references still need a look, including AmadeusDateHelper.DecodeGdsActionEndEnum and any serialized or configured enum values. ComparedCouponParametersEnum None→Undefined is a separate rename done in the same sweep. A test should check that the TK fallback is skipped for None and runs for other values, and that the result's second argument is false only for None.